When the player moves closer than the hide distance, the quest pointer disappears as intended. When they walk away again it never reappears, and the quest marker stays lost. The pointer should come back once the player is far enough from it.

Every tenth frame, Update recomputes the distance from the pointer to the camera and clamps it between minDistance and maxDistance. The doc comment says that closer than 125 hides the pointer, so the renderer is probably disabled at that point. The refresh is gated on isVisible, though. A disabled renderer is seen by no camera, so isVisible goes false and stays false. After that the distance check never runs again, and nothing can re-enable the pointer.

The fix I want is to also run the refresh while _renderer.enabled is false, because that is exactly the distance-hidden state. I'm widening the gate instead of dropping the visibility check, so pointers that are simply off-screen still skip the work. The cost is one cheap distance check every ten frames per hidden pointer. I still need to confirm that the rest of Update re-enables the renderer once the distance exceeds the threshold. A test should hide a pointer by getting close, then move away and check that it reappears within about ten frames.